The title scene setup code has some clutter. A mesh renderer is fetched for the game-feat button and never used, which likely triggers an unused-variable warning. The wall image info string is split using an awkward char-array expression. The code should be tidier, with behaviour left as it is.

In TitleScene, the game-feat button setup sets the mesh UVs and then fetches a MeshRenderer from _obj into a local, _meshRenderer. Nothing after that point in the setup uses it, so I am dropping the GetComponent call. Removing it should not change behaviour, since all the call does is look up the component. I still need to confirm that no later code in that method depends on the local before I delete it.

The wall image info is split with StringConst.AP_WALL_IMG_INFO.Split(new char[]{ ","[0] }). That expression builds a one-element array holding the comma character, so it is the same as Split(','). Split with a single char gives the same fields, empty entries included. Because of that, the check of whether _info[0] equals "0" and the code that reads the image field from the second entry work exactly as before. A test can pin this down by checking that a string like "0,foo" still produces "0" and "foo".